The report test helpers cannot yet describe an item that wraps its text inside its box. The layout record always writes zero in the slot that follows the item's text, so there is no way to test automatic line wrapping. Each test run also leaves an "amsprint-" folder in the temp directory for every print. The error-case test creates a second folder of its own instead of checking the one the print was set up with. I want the helpers to be able to switch wrapping on per item, to clean up after themselves, and to let the error test check and remove the print's own folder.

Today Item pads each numeric field to ten characters and joins them into one fixed-width record. Right after the thirty-character text field it writes a hard-coded n(0). That slot is where an item's automatic line-break flag sits, so every label in a test layout is built with wrapping off. I will add an optional integer parameter with a default of 0 and write it into that slot in place of the constant. The record keeps the same width and field order, and existing callers produce exactly the same string as before. That matters because every current test depends on this record.

NewPrint creates a temporary folder under a local variable and only passes it on through SaveDirectoryName, with a separator appended. No caller can reach the folder later, and nothing deletes it. I considered reading SaveDirectoryName back from the returned AmsPrint, but that value carries the trailing separator, and tests that blank it (the "no folder" fault) would lose it. So I will keep the path in a module-level public field that holds the folder of the last NewPrint. The cost is that it is shared state. It only stays correct if the test reads it before calling NewPrint again, and if xUnit does not run tests from this class in parallel, which probably does not happen within one class, but I should keep that in mind.

Pages already checks that the written files are the only files in their folder. Once the bitmaps are copied into memory (each source is wrapped in a Using and cloned, so no file handle stays open), it can delete that folder recursively before returning. That covers every successful print. Failing prints never reach Pages. The error-case test therefore drops its own folder setup, blanks SaveDirectoryName only for "no folder", checks that the shared folder is empty, and deletes it. A non-recursive delete suits that case, because it also fails if stray files appeared.

For tests, the wrapping case should put the same long alphabet in two equal boxes, one with wrapping on and one without. The wrapped box should show clearly more rows of ink, and its first row should start with the same glyphs as the cut box. I also want to pin down a vertical list with no row limit: thirty rows should break onto two pages exactly where the rows leave the page, with nothing drawn below the last row on either page.